In the grid, dragging a column header's edge to resize a column also sorts by that column when the mouse is released, which reorders the data unexpectedly. A resize should only change the width. A plain click on a header should still sort, and so should a click that drops the column back in place.

When IsChangeColumnWidth reaches 2, the mouse-up path treats it as a finished resize: it resets the counter to 0 and raises OnChangeGridColumns. Further down, sorting runs when UserGridStyle.IsAllowSort is on and neither isDataColumnChanged nor isResetColumnSort is set. The resize branch sets neither flag. So once the width change ends, the same mouse-up falls through to the sort. The fix is to set isResetColumnSort = true inside the resize branch. That flag already exists to stop sorting, so using it keeps all the "don't sort" causes in one check and avoids adding another condition.

I need to make sure isResetColumnSort is cleared before the next header click. Otherwise a later plain click would stop sorting. Where it gets reset still needs a look. I'll also update the comment so it mentions resizing. Tests should cover three cases: a resize followed by mouse-up leaves the sort order unchanged and still fires OnChangeGridColumns, and a plain header click afterwards still sorts.